The collator still depends on its own in-project logger and utility namespaces, and it has no single, agreed name for its shared data folder under Common Documents. It should build against the shared Pelvera.DocKIT utilities instead, and keep that folder name consistent with the product name.

This project-settings class defines `PROJECT_FILE_NAME` ("Detail.xml") and `ProductName`, and it imports `ListMetadataCollator.Logger`. The other classes are moving off the local Logger and Utilities namespaces and `Pelvera.Security`, and onto `Pelvera.DocKIT.Utilities` and its `RequestManagement` namespace. Those local namespaces are probably going away, so this file has to swap its usings the same way. The shared utilities probably need a folder name under Common Documents. I will define it here as a constant equal to `ProductName` instead of repeating the literal "List Metadata Collator". That way a rename of the product cannot leave the folder name behind. The name contains spaces, which Windows folder names allow. `ProjectFolder` and the project file name stay as they are.

Alongside this, the rest of the code needs matching updates. `Version` becomes `VersionFamily`. The `Sp2010` and `ProdVersion` checks become `SPVersionFamily.SharePoint2010`. The authentication modes are renamed to `CloudIdentity` and `Federated`. The connection page view sets its `DataContext` to an `SPConnection`. The export existence check drops `Constants.CloseMetadata` from the file name. Tests should pin down three things: the folder constant matches `ProductName`, `ProjectFolder` still combines `ProjectsFolderPath` with `Name`, and the project compiles with no reference to the old Logger namespace.